On the phone pages built by this utility class, a picture or combo box added in sequence does not move the layout cursor down. Whatever is added after it lands at the same vertical position and overlaps it. Each of these controls should reserve its own height, as the other items do, so that pages stack cleanly.

Both helpers place their control at page.CurrentAddedY. The picture goes at a computed middle X. The combo box goes at CurrentAddedX plus 40. Neither helper advances CurrentAddedY afterwards, so the next control added to the page starts at the same Y and draws on top. The page already tracks a running vertical position, so the fix belongs in the helpers themselves rather than in each caller. After setting the location, each helper should add the control's height plus a small gap, using VelsanixUtil.GetScaledDistance(5, true) so the spacing scales with the display. That gap probably matches the spacing used elsewhere in this class, which I still need to confirm.

For the picture, the height is known once picture.Size is set from the bitmap. For the combo box, I read Height at the point where the location is set. Callers that currently nudge CurrentAddedY by hand after these calls would then double the gap, and they still need a look. A test should add a picture or combo box followed by another control and check that the second control sits below the first and does not overlap it.